The customer/parameter picker misbehaves in two ways. First, typing a search term containing `*`, `%`, `[` or `]` either throws a filter error or matches the wrong rows, though plain substring matching is expected. Second, "all selected" reports wrongly because it compares the selection against the dropdown's visible row count rather than the number of available items.

The search handler builds dataView.RowFilter as "Name like '%...%'". It doubles single quotes but passes everything else through. In a DataView LIKE expression, `*` and `%` are wildcards, and brackets have their own meaning. So a search such as "50%" or "[x]" matches too broadly or produces an invalid filter expression. I want a small static helper that wraps each of `*`, `%`, `[` and `]` in brackets so it matches literally. I keep the existing quote doubling, and the helper runs on the already-quote-escaped string. Stripping these characters out instead would quietly change what the user searched for, so escaping is better.

The all-selected property compares SelectedItems.Count with cmbSaleParameter.Properties.DropDownRows. DropDownRows is a display setting for how many rows the dropdown shows, not how many items exist. I compare against DataSource?.Count instead. If both sides are null, the comparison may still yield true, and that is probably worth checking. Tests should cover searches containing each special character, a quote combined with a bracket, and the all-selected check with more items than the dropdown shows.